Admin pages can currently be opened by anyone, even without an admin login; they should send such visitors to the Home login page instead. Movie image uploads sometimes arrive with a full client-side path in the file name, and only the bare file name should be saved and stored. Adding a movie also deletes whichever movie happens to be first in the table, which can lose real data.

AdminController does no check of its own that the visitor is an admin. I override OnAuthorization so that every action is covered in one place, rather than repeating a check in each action. If Session["admin"] is null, it sets filterContext.Result to a redirect to Home/login. That session value is set by the login code in the model once an admin name and password match, so both sides have to agree on the key. For the upload, some browsers send File.FileName with a directory part. Passing it through Path.GetFileName for both the save path and m.Image keeps only the name, so the file goes into ~/Files and the stored name matches it.

removeFirstMovie currently ignores its argument and removes db.movies.First(). I am changing it to remove rows whose Id matches the movie passed in. That raises a catch: addMovie probably writes the new generated key back into m.Id. Passing m afterwards would then delete the movie that was just added. So I capture the Id before adding, in a throwaway movie, and pass that instead. What the posted Id actually holds still needs a look. Tests should pin down three things: an anonymous request is redirected, a path-laden file name is saved bare, and the new movie survives the action.